The costing split list in the transfer correction audit screens cannot be built or used from the cash transaction detail. The state needs wiring to its frame, the controller and the parent screen. It must also know which N/L account the selected entry belongs to. The info panel above the splits should show that account along with the cost centre and cost unit of the selected split. Users also need to look up and pick a cost centre or cost unit for a split. Today the panel stays empty and corrections to the splits cannot be entered.

The split list state already has fields for the frame, the controller, the parent, the account, the cost centre code and a CostCentreBase. It also has a Dispose override. What it lacks is a way to be built from a TVTransferAuditCostingSplitListFrame and an ITransferParentInterface, and any way for the outer screens to talk to it. The new cash transaction detail implementation holds two of these states, one for the payment and one for the adjustment. TransferEntryListState already calls mCostingState.SetAccount(entry.NominalAccountID) when the nominal account cell changes. So the methods below have to exist on the split state, or the code around it has nothing to call.

I'll add a constructor that passes controller and frame.Grid to the base, stores the three references and registers itself with mGrid.SetState(this). This matches the pattern TransferEntryListState and CorporateAccountAuditsListState use. SetAccount resolves the code through NominalLedgerItemMedium.Find, using the company from mParent.GetStateHelper().GetCompanyShort().Code. It then refreshes the panel right away, because the account is the first thing the panel shows.

SetCostingAccountInfoPanel builds one text line. It starts with the account short name, or an empty string if no account was found. Only when the current row is valid does it look up the cost centre ("CostCentre") and cost unit ("CostUnit") from the grid cells at mPos and append each one that resolves. An unknown code is skipped rather than shown as blank, and a null account does not throw. I keep the found cost centre in mCostCentreBase, since the state already has that field. I could cache cost unit objects instead, but that would risk a stale panel after edits. Reading the cell each time keeps the panel in line with what the user sees.

SearchCostCentre and SearchCostUnit do nothing without a valid row. They open the existing dialog accessors, GetSearchCostCentreDialog and GetSearchCostunitDlg, seeded with the current code and the showForced flag. They act only on DialogResult.OK. On OK they write the selected code into the cell, call EnableSave and refresh the panel, so a cancelled lookup changes nothing. I still need to confirm those dialog getters set the mSearchCostCentreDialog and mSearchCostUnitDialog fields I read back from, and that the column constants match the frame designer.

A test should check that SetAccount with an unknown code leaves only an empty or cost-only panel. It should check that a cancelled search leaves the cell untouched and does not turn on save. It should also check that a confirmed pick updates both the cell and the panel text, and that nothing happens when no row is selected.